The timer formatting in TextMeshTimer is hard to read because its locals are named num, num2, num3, num4, num5, num7 and text through text5. It is not obvious which value is minutes, hours, seconds or a fraction digit. I want the method cleaned up so each variable says what it holds, and the redundant float casts dropped. The displayed output must stay exactly the same: hours only when nonzero, zero-padded minutes and seconds, and the optional fractional digits.

Right now the method divides time by 60 into num (total minutes) and num2 (total hours), then truncates these to num3 and num4. It subtracts whole minutes from time and whole hours from the minute count, and truncates the rest to num5 (seconds). The strings text, text2 and text3 hold the hour, minute and second parts, and text4 is the joined result. When displayMilliseconds is set, it peels off millisecondAmount decimal digits one at a time into text5, using num7 as the current digit. The logic works. The names just hide it, and the comments are carrying what the names should carry.

This is a rename only. I use totalMinutes, totalHours, minutes, hours, seconds, hourText, minuteText, secondText, display, fraction and digit. I also drop the explicit (float) casts in expressions like minutes * 60f and time -= seconds. The int-to-float conversion happens implicitly there and gives the same value, so behaviour does not change. I am not restructuring the method, for example into string.Format or TimeSpan formatting. That could subtly change the output: the hour field is omitted when it is zero, hours are not padded, and digits come from a float loop that the comment warns can be one off. Keeping the loop preserves that exact output. The digit == 0 branch appends "0" either way, so it is redundant, but I leave it so this stays a pure naming change.

All the names are locals, so nothing outside the method is affected. A test should pin the displayed string for a few inputs: under a minute, single-digit minutes and seconds, something past one hour, and negative time clamped to zero. Each should have displayMilliseconds on and off, and the strings should match before and after the rename.